In the QuickJump control, the handler for the control's own Resize event is named as if it handled the button's resize. That misleads anyone reading or wiring events. The handler name should say that it reacts to the control resizing, in line with the handler naming cleanup across the Stats forms.

Today the designer code subscribes `this.Resize`, which is the QuickJump user control's own event, to a method called `quickJumpButton_Resize`. The method's comment says it keeps the 170-wide button flush with the right edge. For example, at a width of 400 the button sits at X 230. So the code reacts to the host control changing size, not the button. The name suggests the button's event, and someone could probably wire it to the wrong thing. The fix is to rename the handler to `QuickJump_Resize`. That follows the `ControlName_Event` pattern already used by `QuickJump_Load` just below it.

I'm renaming rather than moving the subscription to the button, because the layout logic depends on the control's width. Moving it would change behaviour. Both the designer wiring and the method definition have to change together, or the build breaks. I should also search for any other callers of the old name. The body stays the same, so the positioning behaviour needs no new test beyond checking that the control still compiles and lays out as before.